The updater sometimes picks up the Renga extension DLL as the current extension DLL when Renga is installed, so the wrong version can be used. Download failures for the Revit extension DLLs and the DWG base also never reach the user as an error. Both should be fixed so update status is accurate.

The loop over the Extensions folder keeps the first `*.dll` whose name contains "LanleTro_" and not "LanleTro_Revit_". A LanleTro_Renga* DLL passes that filter. Depending on enumeration order, curExtDllsFileName can therefore point at the Renga file instead of the AutoCAD one. I will add a third exclusion for "LanleTro_Renga" to the same condition. I am keeping the existing non-short-circuit `&` style so the filter reads the same as the matching filter in the updater class, which gets the same exclusion. The Renga check has no trailing underscore, so any file starting with that prefix is skipped.

In the download-failure branch, only "Configurator", "ExtDlls" and "Data" add an error today. A failed ExtRevitDlls or DwgBase item adds nothing here. I will route ExtRevitDlls to ExtDllsErrorDownload and DwgBase to DataErrorDownload, reusing the existing errors instead of adding new kinds. The updater class also maps ExtRengaDlls, so this branch probably needs a look for that name too.

Tests should check two things. First, the AutoCAD DLL is chosen when Revit and Renga DLLs sit beside it, whatever the file order. Second, failed ExtRevitDlls and DwgBase items produce the right error entries.